When a UI is built from many cells cloned from one prefab, all the cells share a name. A tap by name then hits the wrong cell or none at all, so the player-visible choice can't be driven. Tapping should also find a cell by the text it shows. Separately, the scene dump omits slider positions, so scripts can't check or wait on slider values.

Right now the lookup tries GameObject.Find with the path, then falls back to the first active object in Engine.Scene() whose name matches case-insensitively. With prefab clones, every cell carries the same name, so the name match returns whichever comes first, and a name can't single out the cell the player means. The text shown on the cell is what tells them apart. After the name checks fail, I'll look for an active object whose UILabel text equals the path exactly. Then I'll walk up from that label's transform to the first ancestor, or the label itself, that has a Collider, since that's what receives the tap, and return it. If no label matches, or no Collider exists up the chain, the method returns null as before. Name matching stays first, so existing scripts behave the same. Duplicate visible texts still resolve to the first match, and that's acceptable.

The dump prints labels and sprites but not UISlider. I'll add a line with the value at two decimals. It uses the invariant culture so the output is stable across locales. That probably needs a using for System.Globalization, which I should check. Tests should pin tapping a cloned cell by its label text, the walk up to a Collider parent, null when nothing matches, and the slider output format.